The Stream wrapper around a COM IStream misbehaves in several ways. Seek always reports position 0 instead of the real new position. The raw seek helper reads back only 32 bits of a 64-bit position, and the buffer it allocates is too small for what IStream.Seek writes into it. Write silently drops data whenever the offset is not smaller than the count. Any exception from the COM call also leaks the unmanaged memory the helpers allocate. Seek should return the true 64-bit position, writes should work for any offset, and no memory should leak on failure.

This wrapper adapts a COM IStream to the .NET Stream API. The COM methods report how many bytes moved, or the new seek position, through an out pointer, so each helper allocates a small block with Marshal.AllocCoTaskMem, passes it in, reads the result back, and frees it. RawRead, RawWrite and the Read override all follow this pattern. They free the block only after the COM call returns. If inner.Read or strm.Write throws, for example a COMException from a failing HRESULT, the free is skipped and the block leaks. I want each call and its read-back inside a try, with FreeCoTaskMem in a finally, so the block is released on every path. Declaring the results outside the try keeps the code that follows, such as the bytesRead == 0 check in Read, working unchanged.

The Seek override is broken in a different way. It passes default(IntPtr), a null pointer, as the new-position argument and then returns res.ToInt64(). IStream.Seek accepts null there and simply does not report the position, so the method always returns 0 no matter where the stream actually ends up. The fix is to allocate a real block big enough for a 64-bit value, let Seek fill it, read it back with Marshal.ReadInt64, and free it in a finally. I could return Position or do a second seek to find the position, but that costs an extra round trip when the COM call already reports it.

RawSeek has a quieter bug. It allocates Marshal.SizeOf(typeof(int)), which is four bytes, and reads back an Int32. IStream.Seek writes a 64-bit ULARGE_INTEGER into that pointer, so it writes past the end of the allocation, and any position beyond the int range is cut short. I am sizing the block with sizeof(long), reading it with ReadInt64, and widening the return type to long. That change of signature means I still need to check every caller of RawSeek. Any that assign the result to an int will stop compiling or need a cast, and I should confirm none of them relied on the truncated value. The local names ptrToInt32 and bytesRead are now misleading, but renaming them is optional.

In Write, the guard `count > offset` mixes up two unrelated quantities. A call like Write(buf, 10, 5) is a valid request to write five bytes starting at index 10, but the guard skips it silently. The intent is clearly "write only if there is something to write", so the condition should be `count > 0`. The existing `offset > 0` branch inside already handles a non-zero start offset.

Edge cases to keep in mind: a zero-count write should still be a no-op. Seek with each SeekOrigin must return the absolute position. Even if the COM Seek throws, the allocated block must be freed and the exception must still reach the caller. Seeking past 2 GB should report the correct value rather than a wrapped one.

Tests should check several things. Seek should return the expected position for Begin, Current and End on a stream of known length, not 0. RawSeek should report positions larger than int.MaxValue correctly, if a large or fake stream makes that practical. Write with an offset greater than or equal to count should still write the requested bytes. A fake IStream that throws from Read, Write and Seek should show that the exceptions propagate cleanly from each helper.